Five pack searches in this application service, the Ecuador court-case (PROJUD), criminal-record (ANTPEN) and FATF/GAFI searches plus the Argentina obligated-subject (SO) and questioned-document (DC) searches, have their gateway address written into the code. Moving an environment to another gateway, or pointing it at a test gateway, means rebuilding and redeploying. Each of these searches should take its endpoint from an application-level setting that an administrator can change, as the other pack searches are being made to do. It should be read when the search runs, so that a changed value takes effect without a restart.

Each of these five search methods builds an ExternalServiceEndpoint whose BaseUri is a string literal and passes it to the matching search service, for example PackEcuadorPROJUDSearchService or PackArgentinaDCSearchService. The service then has the only address it will ever use, and changing it means editing code. The comment above the PROJUD block says the endpoint is fixed there, while GetMoreInformation reads its endpoint from settings. So the settings route already exists next door, and these searches just don't use it.

The smallest fix that matches the rest of the module is to keep building the ExternalServiceEndpoint per call and fill BaseUri from SettingManager.GetSettingValueForApplicationAsync. Each pack gets its own key under LdiSettingsNames: PackEcuadorPROJUDSearch.Endpoint, PackEcuadorANTPENSearch.Endpoint, PackEcuadorGAFISearch.Endpoint, PackArgentinaSOSearch.Endpoint and PackArgentinaDCSearch.Endpoint. The Colombia pack services are being changed the same way, so the packs stay consistent. I could read the settings once in the constructor or cache them, but reading per call is what the other packs do. It also means an administrator's change applies on the next search. Application scope fits because these are deployment-wide gateway addresses, not per-tenant ones. The same settings class already carries the ExternalServiceEndpoint shape, so the service constructors don't change. Once these are gone, nothing in the file needs the SearchEngines.Base namespace, so that using goes.

The setting names and their definitions, with default values, still have to exist in LdiSettingsNames and the settings provider. The defaults should probably be the addresses used today, so current installations keep working without any configuration. I need to copy them exactly. The Argentina SO address ends with a slash while the others don't, and the service probably appends the query to it, so a default that drops or adds a slash could break the request. The enclosing methods must be async for the awaits; I'll confirm each one is. The PROJUD comment that calls the endpoint fixed needs a look so it no longer contradicts the code.

An empty or missing setting is the main edge case. The new EcuadorSearchService checks BaseUri.IsPresent() and throws a ServiceUnavailable StatusCodeException with Ldi.MissingPackSearchSettings. Whether the per-pack services used here do the same still needs checking. If they don't, a blank value could surface as an obscure HTTP or URI error instead of a clear configuration message. The read happens inside the existing try blocks, so a failure there should flow through the same error handling as the rest of the search.

Tests should pin down that, for each of the five searches, the value stored under its setting is the BaseUri the search service receives. Changing the setting between two calls should change the second call's endpoint. With the setting at its default, the request should go to the address used today. A test with an empty setting should show the search fails with a clear, recognizable error rather than an unhandled exception.